In the cell-click handler that puts an editor over the motion-settings grid, the boolean that decides whether the combo-box drop-down is visible is called `flag`. It is set in dozens of switch cases and read once at the bottom. Anyone reading any single case has to go back to the top of the method to find out what `flag = false` means. Please give this variable a name that states its purpose, so each case explains itself. The behaviour must not change at all: which rows show the drop-down and which open a keypad stays exactly as it is.

The handler declares a local `bool flag = true` before the `try`. It then switches on the setting name in the clicked row. Enumeration-backed rows fill `cmb_Temp.Items` and leave the value alone. Numeric rows call `GlobalCS.NumKeyPad_UInt`, `NumKeyPad_Double` or `NumKeyPad_Int` with `dataGridView1.CurrentCell` and `m_ShowNumKeypad`, then set the value to false. The `default` case also sets it to false, so an unknown row name gets no editor. After the switch, the combo box is moved and resized onto the cell rectangle, `cmb_Temp.Visible` is assigned from the variable, and `Focus()` is called.

The code works. The problem is only that `flag` says nothing about what it controls. There are thirty-four assignments spread across hundreds of lines and a single read near the end. A maintainer adding a new numeric row has to trace the variable to the `Visible` assignment to understand why the case ends with `flag = false`. The comment above the declaration already explains that the value means the drop-down is shown when the switch ends. The name should carry that meaning instead of the comment.

I'll rename it to `showDropDown`. It reads naturally in both places it matters: `showDropDown = false` in a keypad case, and `cmb_Temp.Visible = showDropDown` at the end. I thought about inverting it to something like `useKeypad`, but that would flip every assignment and the initial value. The `default` case is also not a keypad case, so the inverted name would be wrong there. I also thought about removing the local and setting `cmb_Temp.Visible` directly in each case. That would show the control before it is positioned. A plain rename keeps everything identical.

Besides the declaration and every assignment, there are prose comments that mention the variable by name and need updating. One is in the "PPU" case, which says the flag is cleared so the drop-down stays hidden. The other is just before the `Visible` assignment, which notes that the drop-down is moved over the cell even when the value is false. If those still said "flag" after the rename, they would point at a name that no longer exists. The comment at the declaration describes the meaning without using the name, so it can stay as it is. The variable is local to this method, so nothing outside it is affected. I still need to search the rest of the method for any other use of `flag` I might miss, because a leftover reference would fail to compile rather than silently misbehave.

There are no edge cases that change behaviour. The initial value stays true. Every case that cleared the value still clears it. The enum cases still leave it true. The `default` branch still hides the combo. The repositioning still happens regardless of the value, and `Focus()` is still called unconditionally. The value is still assigned to `Visible` after the move, exactly as before.

Tests should pin the current mapping. Clicking column 1 of an enum row such as "Alarm Logic" should leave `cmb_Temp` visible with items filled in. A UInt row like "PPU", a Double row like "Max Velocity" and an Int row like "SLMTN Value" should each leave it hidden and invoke the matching keypad. An unrecognised row name should hide it with an empty list. In every case the combo's bounds should match the cell rectangle. If those checks pass both before and after the rename, the refactor is confirmed to be behaviour-neutral.